Several column test classes each carry their own private copies of the same small helpers. One runs a batch of SQL statements through PointOfSaleTests, one reads what a grid column shows row by row, and one looks up a type's description. The copies have already drifted. One finds the column with Single and another with First, and some take a bound property name while others take the column itself. I want one shared set of these helpers that every column test class uses, so a fix or tightening in one place reaches all of them. The assertions themselves should not change.

Today this class defines a private shared Ejecutar that takes a ParamArray of statements and calls PointOfSaleTests.Ejecutar once per statement. It also has a private Celdas that takes a grid and a DataPropertyName. Celdas picks the single column bound to that name and returns each row's FormattedValue as a string, with an empty string when the value is Nothing. PurchasesColumnsTests, ItemsAndStockColumnsTests and TreasuryColumnsTests each hold their own near-copies. Purchases and Treasury take a DataGridViewColumn instead of a name. ItemsAndStock picks the column with First rather than Single. Purchases and ItemsAndStock also repeat a Descripcion helper that reads DESCRIPCION from a TIPOS table through PointOfSaleTests.Leer.

The problem is plain duplication that has started to diverge. Each new column test class copies the helpers again, and small differences creep in. The First versus Single split means the same assertion could pass in one class and throw in another if a grid ever binds two columns to one property. The helpers belong next to Ejecutar and Leer on PointOfSaleTests, which every one of these classes already calls.

So I drop the private copies here and call through PointOfSaleTests. Every multi-statement call, such as the three TABLA_CENTROS_COSTO, TABLA_UNIDADES_NEGOCIO and TABLA_ESTABLECIMIENTOS inserts, now goes to PointOfSaleTests.Ejecutar with several arguments. That means its signature has to take a ParamArray of strings, and I need to check it still behaves the same when given one statement. Celdas on PointOfSaleTests needs two overloads: one keyed by DataPropertyName for this class and ItemsAndStock, and one taking a DataGridViewColumn for Purchases and Treasury. Descripcion moves there too. I could instead add a shared base class for the column tests, but these classes already reach into PointOfSaleTests for Ejecutar and Leer. Putting the helpers beside those adds no new type and keeps the call style uniform.

For the name-based overload I keep Single, as this class has it. A column lookup that silently picks the first of two matches would hide a grid configuration mistake, and that is the kind of thing these tests exist to catch. ItemsAndStock currently uses First. Its lookups for STOCK_MINIMO, MARGEN_PRECIO and the rest probably each match exactly one column, but I need to confirm that when it switches to the shared helper. Names with spaces, like "LUGAR TITULO" on dgTotales1, are matched as plain strings, so they are fine. The Nothing-to-empty-string fallback must carry over, because some grids show blank cells.

Beyond this file, the other three classes need the same rewiring: Purchases for Ejecutar, Celdas by column and Descripcion, ItemsAndStock for Ejecutar, Celdas by name and Descripcion, and Treasury for Ejecutar and Celdas by column. Treasury keeps its own EnTransaccion helper, since that is not duplicated. After the change, none of them should still declare a private Ejecutar, Celdas or Descripcion. Otherwise VB would prefer the local one and the drift would quietly return.

The existing facts are the check. The queue descriptions for CAE and fiscal ticket recovery, the IVA error marking on Z closings, the point-of-sale and local descriptions, the customer tax exclusion grid, and the invoice layout total row should all assert exactly what they asserted before. If any of them starts failing, the likely cause is the First-to-Single tightening or a changed null fallback in the shared Celdas, and that is worth understanding rather than loosening.